The version update tests do not cover the case where a manifest lists a newer version but its setup file is missing on the portal. In that case the update must fail with an error rather than appear to succeed. This matters because an update could otherwise be offered or applied without its installer.

The existing tests in Garrirex.Tests.Generic build an update folder with UpdateFolder and create a processor with VersionUpdateProcessor.CreateProcessor(Worker(), location, "manifest.xml"). They cover an update being offered and no update when the manifest is not newer. No test covers a newer manifest whose setup file cannot be fetched. I want that failure to be explicit, so I am adding a test in which the manifest version is newer, using 99.

The test prepares the folder, then deletes setup.exe from the portal's furnizori/brideza-stoma/updates folder before calling GetUpdate. It asserts that a System.Net.WebException is thrown. That type is what the download layer probably raises for a missing file. I still need to check that GetUpdate really downloads the setup and does not just read the manifest. If it does not, the processor will need changes so the error comes out of GetUpdate rather than being swallowed. The test pins the exception type, so a silent null or a different error would fail it.